This data-access class formats its text stored-procedure arguments (return type, period, fund option, fund manager, app DB name, sort-by, source) with its own private quoting routine. Numeric arguments in the same statements already go through the project's shared SQL value formatter. I want text arguments to go through that shared formatter too, so quoting follows one project-wide convention and this file has no separate copy of the logic. The generated EXECUTE statements must stay the same for ordinary values and for values that contain apostrophes.

Today every method in this class builds an EXECUTE string by concatenation. Numeric arguments such as "Top N Funds", "AMCID", "UserID", "FundSubCategory" and "FundCategory" go through SqlValue.Number. Text arguments go through a private static EscapeSqlText. That helper runs Convert.ToString on the value and doubles any single quote. The call sites write the surrounding apostrophes themselves, so EscapeSqlText only produces the inner content of the literal. The affected procedures include spDashBoardFundPerformanceDetailClassWise, spBenchmarkDataGet, spDashBoardFundPerformanceDetailSubCateWise, its New and _Recommended variants, spDashBoardSIPPerformanceDetailSubCateWiseNew, and spShowDirectFund.

The problem is duplication. The project already has a SqlValue type for turning values into SQL fragments, and this file uses half of it. Keeping a second, file-local text routine means two places define how a text literal is quoted, and they can drift apart. I want every literal in this class to come from SqlValue, using SqlValue.Text next to the existing SqlValue.Number.

Another option is to convert these calls to parameterized commands. That would be a much larger change. tempDataLib.GetDataTable is called with a plain string everywhere here, and changing it would touch the data library's API. Keeping the local helper and adding comments would leave the duplication in place. Swapping the call to the shared formatter keeps every statement's shape the same and removes only the redundant code.

Before I swap the call, I need to check SqlValue.Text. First, it must accept an object, because processParameters.Item(...).Value is passed straight in, as it is to SqlValue.Number. Second, it must return only the escaped inner text, not a value already wrapped in quotes. Every call site still adds its own ' before and after, so a wrapping helper would produce doubled apostrophes and break every statement. Third, I need its null behaviour. Convert.ToString(null) gives an empty string, so a null "FundManager" or "Period" value currently becomes ''. If SqlValue.Text returns something else for null, such as the word NULL, it would land inside the quotes and change what the procedures receive. If any of these differ, I either adjust the call sites or stop.

The edit replaces the call at each text argument across all of these methods. That includes both branches of the SubCateWise AMCID/FundManager check, both source branches of the New variant, the SIP calculator statement, and the four statements built in GetTopFundsSubCateWise_Recommended. The sortBy and source locals also go through the shared formatter. Once no callers remain, I delete EscapeSqlText, and the compiler will confirm I missed none. The surrounding method bodies, catch blocks and table names stay as they are.

A test should capture the generated SQL for a few representative methods and compare it with today's output. One case uses a plain value. One uses a value containing an apostrophe, for example a fund manager name with an embedded quote, which should still come out with the quote doubled. One uses a null text parameter value, which should still produce an empty quoted literal. A check on spShowDirectFund with an AppDBName value would cover the single-text-argument path as well.